In this converter, the local that holds the first bound value cast to a Device is called `obj`. That generic name makes the reading, trigger-count and feature checks harder to follow. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

The converter takes values[0], casts it with `as Device`, and returns null when the result is null or `IsMine()` is false. After that it reads Readings, TriggerCount and Wraps from it, and checks Features.TriggerFeatures.HasTrigger together with TriggerType.DisplaysTriggerCount() to decide whether the reading count shows up in readingsStr. All of these go through a local named `obj`. The name only says "some object", even though the cast has already made it a Device, so each access reads less clearly than it could.

I'm renaming the local to `device` everywhere it is used in this method. This is a pure rename. The null and IsMine guard, the three counters and the trigger-type condition all stay exactly as they are. Leaving a short name with a comment wouldn't help much, because the name itself is what's unclear. The variable is local, so nothing outside the method needs to change. Existing tests of the formatted description should pass unchanged, and no new test is needed.